Saving the DSM configuration fails on older databases where the config table lacks the HEATStatusUpdateURL and CurrentAPIKey columns. It should still save on those databases, and only write these two fields where the columns exist, so customers on older schemas can keep working.

Right now the save path builds a fieldValues collection that includes HEATStatusUpdateURL and CurrentAPIKey. It then opens a Connection and an ObjectTransaction and writes every entry to the DSM config table. Older databases were created before these two columns existed, so the write probably fails with an unknown-column error and the whole configuration save is lost. I'll check each column with SchemaQuery.ColumnExists against DSMConfigTableRef, with the trailing '#' trimmed. If a column is missing, I remove its key from fieldValues before the transaction starts.

Doing this check on the open connection, per column, is better than requiring a schema upgrade or dropping the fields for everyone. Databases that have the columns still save them. A database may have one column but not the other, so the two checks are independent. The TrimEnd('#') assumes the table reference carries a marker suffix, and I still need to confirm that ColumnExists expects the bare name. Tests should cover a database with neither column, one with both, and one with only one of them. Saves should succeed in all three cases, and any column that exists should still be written.